Several collection types still cannot be used as serialized members. Immutable queues, stacks, sorted sets and sorted dictionaries, the mutable Queue, Stack, SortedDictionary and SortedList, and the dictionary, read-only dictionary and immutable queue, stack and dictionary interfaces either go unrecognised or produce generated code that stops the build with "Not implemented". They should serialize and deserialize like the collections that already work: sequences as arrays, keyed collections as maps, with a stack keeping its order through a round trip. This matters because these are ordinary BCL types that people put in their messages.

In the `Dependencies` visitor, each type-info kind reports which other units (read or write helpers for element, key or value types) the generated code needs. For most of the unfinished collection kinds it returns `ImmutableHashSet<Unit>.Empty`: `ImmutableQueue`, `ImmutableSortedDictionary`, `Queue`, `Stack`, `SortedDictionary`, `SortedList`, and the `IImmutableDictionary`, `IImmutableQueue`, `IImmutableStack` and `IReadOnlyDictionary` interfaces. A few already return a hand-built set: `ImmutableSortedSet` and `ImmutableStack` create one unit for the element, and `VisitInterfaceDictionary` creates units for key and value. Those answers were harmless while detection never produced these kinds and the read and write emitters only wrote `#error Not implemented`.

That is changing. `CalculateTypeInfo` is starting to recognise these types (for example `TryGetImmutableQueue`, `TryGetImmutableSortedDictionary` and `TryGetImmutableSortedSet` stop returning false). The write side is starting to delegate, with `ImmutableQueue` and `ImmutableStack` going to `VisitInterfaceEnumerable` and the sorted and interface dictionaries going to `VisitDictionary`. The read side is starting to go through an intermediate: an element array for the sorted set and stack, and a `Dictionary<K, V>` for the interface dictionaries. Once that generated code calls into element and key or value helpers, an empty dependency set means those helpers are never emitted, and the build fails on a missing method. Each kind has to report what its emitted code actually calls.

Rather than writing out key, value or element units again in every method, I reuse the visitors that already describe the equivalent shape. Every sequence-like kind (both queues, both stacks, `ImmutableSortedSet`, and the immutable queue and stack interfaces) turns into `VisitInterfaceEnumerable(new(typeInfo.Element))`. Every keyed kind (both sorted dictionaries, `SortedList`, and the dictionary, immutable dictionary and read-only dictionary interfaces) turns into `VisitFrozenDictionary(new(typeInfo.Key, typeInfo.Value))`. `VisitInterfaceEnumerable` ends in a switch whose arms I haven't checked, probably on `UnitType`. Delegating means whatever it returns for read versus write carries over without my reasoning about it again. If I kept hand-built sets, they would drift as soon as the enumerable or dictionary handling changes. I pick `VisitFrozenDictionary` as the keyed delegate because it already reports dependencies for a plain key and value pair, and I still need to check that it gives the same key and value units the old `VisitInterfaceDictionary` built.

Some edges need care. `ImmutableSortedSet` and `ImmutableStack` used to report only the element unit. Going through `VisitInterfaceEnumerable` may report a different set, and that is intended, since it matches the array the read side now goes through. The write side sends the sorted set through `VisitHashSet` rather than the enumerable path, so I'll check that the hash-set and enumerable dependencies agree for writes. Reversing stack order on read doesn't change dependencies, only the emitted expression. `SortedSet` is left with its existing element unit, and `VisitInterfaceImmutableSet` is unchanged here.

Beyond this visitor, the matching `Read` and `Write` visitors need the same kinds filled in, and detection needs the remaining `TryGet` methods, such as those for queue and stack. I'd also check whether any visitor other than these still emits the `#error` for these kinds.

Tests should build a type holding each of these collections and confirm the generated code compiles with no missing helper. They should round-trip values through the serializer, including a nested element type that only those helpers can reach. A stack should come back in the same pop order, and a sorted dictionary should keep its entries. A dependency-level check that a queue of a custom type pulls in that type's read and write units would catch a regression to an empty set.